The module and manufacturer lists are wrong in several places. Manufacturer 128 never shows up. The advanced administrator interface hides modules that only speak the no-UI protocol, even though it asks for them. The deny module group works backwards: it keeps the modules it names and drops the rest.

Registering a running module attaches it to every module instead of only the one it runs. Launching a file leaves the process handle open.

The lists should show what each administrator view expects, running-module bookkeeping should be per module, and launches should not hold handles.

In the manufacturer loop, entries go into sortManufacList by their Code, but only when Code < 128. That strict bound drops manufacturer 128 itself, and the module filter further down treats 128 as a real manufacturer with its own special cases. I'll make the bound inclusive (<= 128). Because the array is indexed by Code, I still need to check that sortManufacList is allocated with at least 129 slots. Otherwise the fix just becomes an out-of-range write.

The protocol filter is the subtler problem. Today the check skips a module unless it is FULL_UI or INFO_ONLY compatible. It also skips it whenever SystemManagement is false and the module is NO_UI compatible. So in the advanced interface, NO_UI-only modules never appear, and a module compatible with both FULL_UI and NO_UI is thrown out as well. That contradicts the intent: the advanced administrator requests no_ui modules, probably in the code above that builds the collection. The fix is to move the NO_UI clause inside the negated disjunction. A module is then kept if it is FULL_UI or INFO_ONLY, or if the interface is advanced and the module is NO_UI. Easy system management keeps listing only full UI and info-only modules. The comment needs rewriting too, since it currently describes the opposite rule.

The deny group test has an inverted sense. The current condition skips the module when it is not in DenyModuleGroup, which means only denied modules survive. The correct rule is to skip when the module is in the deny group. I can't simply drop the negation, though. The allow-group check skips when the module is not in the group, and that only works if ModulesInGroup reports true for an empty group. Probably it treats an empty group as "everything". If so, an empty deny group would deny every module. So I'll guard the deny test with DenyModuleGroup?.Length > 0, which also covers a null group. The allow-group check, the null-manufacturer skip and the 128 with codes 36 or 1 exclusion stay as they are.

In SetRunningModule, every module refreshes its running count, removes any entry with the same handle, and then unconditionally adds the new entry. As a result, each running instance shows up under every module in the list, and the doc comment even documents that. Removing by handle from every module is still correct, because it also clears a stale entry if the handle moved. The add, however, should only happen when module.ModuleID equals runningModule.ModuleID. I'll update the summary to match.

The launcher creates a Process, starts it and never releases it. Calling Dispose right after Start frees our handle without affecting the launched program. I'll place it inside the existing try, so a failing Start still goes to the catch as before. Wrapping the whole thing in a using block would also work, but the single call fits the current structure.

Tests should cover several cases:
- Manufacturer 128 appears in the manufacturer list.
- A NO_UI-only module is listed when SystemManagement is false and hidden when it is true.
- A FULL_UI module that is also NO_UI compatible is listed in both modes.
- A module named in a non-empty deny group is excluded, while an empty or null deny group excludes nothing.
- After SetRunningModule, the entry is present only under the module with the matching ModuleID, and an earlier entry with the same handle is gone from all modules.